The grid-row colouring and column-visibility code across the CheckUpManager5 forms still calls its grid helpers through `Common.GridClass`. The helpers are to be reached as `CommonAccess.GridClass` instead. The forms must keep building and behaving the same: rows still get coloured by flag and type.

In the row-style handler for gvItemResult, the code checks whether IS_ZYYXZB trims to "1". If it does, it turns on UseBackColor and switches on JB_ZYYXZB_TYPE_ID to pick red, orange, yellow or blue. Both cell reads go through Common.GridClass.DeGetRowCellValue. The grid helpers are now meant to be reached through CommonAccess.GridClass, and the other forms are being switched the same way, so this handler has to follow. The simplest route is to requalify the two calls. I am not adding a using alias or a wrapper, because that would hide where the helper lives and differ from the sibling forms. The colouring logic, the Trim and the switch cases all stay as they are.

Other places also need attention: the "是否异常" handlers and the SetCellVisible calls elsewhere. Some XmlControl uses elsewhere are being written unqualified, so I still need to check that the needed using directives are present. A quick check should confirm that a row with flag "1" and type "2" still paints orange, and that rows with any other flag keep the default colour.